The factory methods that create files and folders from an identifier use different parameter names depending on the storage. Callers that pass the identifier by name have to know which storage they are dealing with. The Google Drive and Dropbox items should use the same name as the rest of the storages.

In the Google Drive item base, AsFile turns a folder into a file by calling UniversalFileGoogleDrive.CreateAsync with the access token and the item's own identifier. AsFolder does the same the other way with UniversalFolderGoogleDrive.CreateAsync. Both pass the identifier as the named argument `identifier:`. The local items already take a `fileIdentifier`. The parameter of the Google Drive and Dropbox CreateAsync methods is probably being renamed to match. Once it is, these named call sites stop compiling, so they have to follow the new name.

I keep the argument named rather than switching to a positional one. CreateAsync probably has other optional parameters after the token, and the name makes clear which one gets filled. The Dropbox base has the same two calls and gets the same edit. Any other callers that still use the old name need a look. Behaviour does not change. A test should check that converting a Google Drive folder to a file, and a file to a folder, keeps the same identifier and account.